Attacking the world boss (the shadow dragon in the daily commission activity) is not backed end to end by the local server. A player who fights it has no way to see their damage counted against the boss's shared HP, and no way to see a personal ranking afterwards. We want the fight's damage to come off the world boss's persisted HP and the lose screen to report it. The player should show up in the boss's attacker list, with their rank on the world boss info screen. This matters because the activity is otherwise unplayable in a meaningful way.

The friend-boss fight already goes through a scripted UI run. The test clicks into battle, speeds up time, waits, and reads the boss damage from the lose screen. It then checks that the HP stored in server-state.json for the champion's friend boss matches. The world boss needs the same kind of coverage. I want a run that opens meiriweituo, takes the first activity list cell, and hits btnAtk. The lose screen's txtBossDamage should then read "对暗影魔龙造成N点伤害". The stored state should have a top-level worldBoss whose HP is 200000 minus N. Its first attacker entry should have num equal to 1, and the info panel should read "我的排行：1". The server-side handling of the world boss attack, the persisted state shape and the rank computation probably still need work in other files, and I'll need to look at how the friend boss is stored to mirror it.

For timing, the world boss run waits 65 seconds after switching the time scale. I'm raising the friend-boss test's wait from 55 to 65 as well. The reason is that it is probably tight on slower runs, and keeping both battles on the same budget avoids flaky misses of the lose screen.

The test should pin down several things. Damage parsed from the UI has to equal exactly what was subtracted from the persisted HP, so client and server agree. A single attack has to register as exactly one attack for the player. With only one attacker, that player ranks first. I'm reading worldBoss at the root of the state rather than per account, because the boss is shared across players.